The consultation booking form names the "no military background" choices awkwardly: the service status reads as "NoAffiliation" and the empty branch as "NotApplicable", and those words reach the saved booking document. Coaches reading a booking should see plain words instead: "Civilian" for the status and "None" for the branch. The branch dropdown and the Step 3 check must keep working the same way with the new names.

The model enums are being renamed: ServiceStatus.NoAffiliation becomes Civilian and MilitaryBranch.NotApplicable becomes None. The booking test expects the Firebase document to carry "Civilian" and "None". This view model uses both old names. MilitaryBranchOptions filters out NotApplicable so the Step 3 dropdown never offers it. In ValidateCurrentStep, case 2 fails when the status is anything other than NoAffiliation and the current branch is still NotApplicable. Once the enums change, this file will not compile until it follows. I could keep the old member names and map them to display strings when the document is built. But the document already turns enum values into display words, so renaming keeps one word for each meaning and needs no second translation table.

The logic itself stays the same. Only the names change, along with the doc comment and the inline comment that mention them. Other places still need a look: XAML bindings or converters that name the old values, and bookings already stored with the old strings. A test should confirm three things. First, a Civilian with branch None passes Step 3. Second, any other status with None fails. Third, None never appears in MilitaryBranchOptions.